In the helper in GameUtil that slides a left and a right object apart, the locals are named collier1, collier2, tween1 and tween2. "Collier" is a misspelling, and the numbers do not match the order of the parameters, because the "2" variables belong to rightObj. That makes it easy to mix up which panel goes to the negative x offset and which goes to the positive one. Please give these locals clear left/right names that match leftObj and rightObj. Nothing about how the objects move, or when, should change.

The method takes leftObj and rightObj and reads a BoxCollider from each. If isTween is set, it gets or adds a TweenPosition on each object. When both colliders exist, it sets the right tween's to.x to minus half the right collider's width and the left tween's to.x to plus half the left collider's width, gives both the same duration, and plays both forward. Without tweening, it writes those same positions straight into each collider's transform.localPosition. The logic is correct, but the names work against the reader: collier2 and tween2 belong to the right object, so "1" does not mean first and "2" does not mean second, and the typo makes the names harder to search for.

I rename only the locals: rightCollider, leftCollider, rightTween and leftTween. Each name now says which parameter it came from, so the sign of each offset is easy to check against the comment above the tween block. I am not touching the method's signature, parameter order or control flow. The untweened branch still uses the colliders without a null check, and I am not changing that here. It deserves a separate look rather than being folded into a naming change. Since the names are local, no other code should need to change, though a quick search for the old names would not hurt.

A test should pin down the behavior that must stay the same. With colliders of width 400, the right object should end at x = -200 and the left at x = 200, in both the tweened and the untweened path. A missing TweenPosition should be added. The duration should be applied to both tweens. If either collider is missing in the tweened path, nothing should move.